The multiplayer "My Games" panel still refers to the old client/server protocol names for operation codes, return codes, response parameter keys and client connection states. The shared protocol definitions have been renamed and consolidated, so the panel no longer lines up with them, and the rest of the client (world selector, Photon client, battle panel) is moving over at the same time. The panel should use the current protocol vocabulary so that it builds, listens for the right responses, and reads the right response fields. Listing games, loading a game and reporting load failures must keep working.

Right now the panel subscribes to four responses in its setup code. `GetMyGameListOnGUI` is keyed on `OperationCode.MyGame` with `ReturnCode.Ok`. `LoadLevel` is keyed on `OperationCode.LoadLevel` with `ReturnCode.Ok`. `LoadLevelFail` is keyed twice on `OperationCode.LoadLevel`, once with `ReturnCode.ScenarioErrorDevilsAreDe` and once with `ReturnCode.ScenarioErrorCantBeAdmin`. The response handlers then index `op.Parameters` with `ParameterCode` members: `MyGameList`, `ScenarioData`, `PreviousTurn`, `Impulsion`, `Turn` and `OpponentGrade`. The panel also compares `WBClientListener.Instance.Status` against `ClientStatus.CONNECT` and `ClientStatus.LOGIN`. None of these names match the consolidated shared definitions, so the panel has to be ported.

I am porting by meaning, not by spelling. The list request becomes `ShowMyGames` with `OperationSuccess`, the same pairing `WorldSelector` now uses. Loading a game is the scenario fetch, so it becomes `GetScenarioData`. `WorldSelector` subscribes `LaunchScenarioFromServer` to that same code, and `AskScenarioData` is what triggers it. The two failure codes become `GameNotFull` and `GameDoesntExist`. I am not sure about the first one, because the old name `ScenarioErrorDevilsAreDe` is unclear. I need to confirm against the server that these are really the two failures it sends for a scenario request. Otherwise `LoadLevelFail` would silently stop firing.

The response keys move to `OperationParametersCode`. The list goes under `GameScenarioList`, the scenario under `ScenarioData`, and the previous actions under `ActionList`. Impulsion, turn and opponent grade go under `MultiCurrentImpulsion`, `MultiCurrentTurn` and `MultiOpponentGrade`. The `(byte)` cast and the existing casts stay as they are. The `(int)` unboxing still throws if the server leaves out impulsion, turn or grade, and `previousActionList.ToList()` still throws if the action array is missing or has the wrong type. That makes the server-side key mapping critical. A key that is wrong by one name breaks loading outright instead of degrading.

The status checks are the subtle part. The consolidated `ClientStatus` has no `LOGIN`. `WorldSelector` now uses `Connected` where it used `LoggedIn`, and pairs it with `WBPhotonClient.Instance.IsLogged == false` to show the login form. So `Connected` alone does not mean a user is logged in. The spinner check maps naturally to `Connected`. The re-request in `Init`, which runs on return from a lost session, used to need `LOGIN` and will now fire on `Connected`. That means `ShowMyGames` could go out before authentication. This needs a look, for example whether `IsLogged` should also be checked there. I am keeping the existing comment about CONNECT clearing the spinner as it is.

I am choosing a straight rename over a compatibility alias layer that maps old names to new. Every other consumer is moving to the shared names at the same time. Keeping two vocabularies alive would hide mismatches like the failure-code mapping above instead of bringing them to the surface. Other places that use the old names, such as `MyGameBattlePanel` and the Photon client's handler registration, are being updated too, so the build will surface anything left over.

A test should pin down five things. A `ShowMyGames`/`OperationSuccess` response carrying `GameScenarioList` reaches `CreateMyGameList`. A `GetScenarioData` success with all five parameters sets the three multiplayer values and the previous action list on `PersistantSceneObjectHandler`. Both `GameNotFull` and `GameDoesntExist` route to `LoadLevelFail`. A `Connected` status clears `Loading`. A response missing one of the integer parameters should be covered too, so the throwing behaviour is documented and not discovered later.